The message serializers for the SolnoVia types do not build. Every scalar field write and every packed repeated read passes `global::ProtoBuf.WireType.Varint`. The ProtoBuf assembly the project references probably has no member by that name; its varint wire type appears to be `WireType.Variant`. As long as these references stay, the serializers for MsgUserOutCard, MsgUserPower, MsgVector, the landlord and horse-race messages and the rest cannot compile. The goal is for these serializers to build against the referenced library and to keep producing and accepting exactly the same bytes on the wire.

In this file the hand-written Write methods emit a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before every plain numeric or boolean field. That covers the ulong action ids in MsgUserOutCard, the uint fields in MsgUserPower, MsgVector and MsgViewPlayersList, and the bool `auto_card`. The TChannel `auth_type` also goes through it, and it is checked with `Enum.IsDefined` before it is written. The readers for the packed `tmpGangCard` and `tmpAholdCard` lists open a sub-item and loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these refer to the same enum member, and the referenced ProtoBuf library probably exposes it as `WireType.Variant`. That mismatch alone is enough to stop the build.

Both names stand for wire type 0. A comment in the landlord serializer says the header for field 1 with the varint wire type is the single byte 0x08, which is (1 << 3) | 0. So what I need here is a rename of the symbol, not a change in behaviour. The written bytes and the loop conditions in the packed readers should come out the same. What I have to keep intact is that every header written for these fields still carries the low three bits 0.

The code suggests other fixes, but I don't like them. I can't add an alias member to an enum that lives in an external assembly. I could cast the literal `(WireType)0` at each call site, but that hides the meaning and leaves callers reading a magic number. Moving to a library version that spells it `Varint` would touch every message in the project and possibly change other API surface, which is much riskier than needing these references to compile. Using the member name the referenced library already has is the smallest and most readable fix.

I have to catch every occurrence, including the ones inside the packed-read `while` conditions and not only the `WriteFieldHeader` calls. If I miss one, the build still fails. The enum case also matters. The header for `auth_type` changes name but not value, and the `Enum.IsDefined` / `ThrowEnumException` guard has to stay exactly as it is. Prose comments that say "varint" describe the encoding, not the identifier, so I'll leave them alone.

The same pattern runs through the other serializers. The landlord room and show-down writers, including the packed `bottom_cards` reader and `room_state`, need the same rename. So do the horse-race messages, where `result_list` is written unpacked with one header per item, and MsgReward. There are probably more files with the same reference, so I'll search the whole project for `WireType.Varint` rather than trust that I've found them all by hand.

For tests, a round trip of each affected message is the baseline. I also want a byte-level assertion that pins the encoding. Serializing a message with only field 1 set should start with 0x08. A ulong such as `room_id` of 300 should encode as 0xAC 0x02, as the landlord serializer's comments describe. A packed uint list such as the gang-card list in this file should deserialize to the same values it was built from, and reading should stop exactly at the block boundary that `EndSubItem` checks. Writing an out-of-range TChannel value should still throw before anything is sent.